The product is being rebranded from Lanratra to Fortis. The internal object access layer classes, such as ReasonCode, still live under the old Lanratra namespaces. They should now sit under the Fortis namespace and resolve the resource manager from its Fortis namespace, so the layer builds against the renamed assemblies.

ReasonCode currently declares itself in DORLERIA.Lanratra.OAL.Internal. It imports DORLERIA.Lanratra.Server.ResourceMgr and derives from the fully qualified DORLERIA.Lanratra.OAL.Internal.ObjectBase. ObjectBase and its sibling classes are moving to DORLERIA.Fortis.OAL.Internal, and the resource manager is moving to DORLERIA.Fortis.Server.ResourceMgr. Once that happens, the old qualified base-class name and the old using directive will no longer resolve. I change all three spots in this file.

I keep the explicit qualification on ObjectBase rather than dropping it, even though the type will sit in the same namespace. That keeps the edit to a pure rename and adds no behaviour change. Some sibling files still import DORLERIA.Lanratra.Server.DataAccessLayer and related namespaces, so the move is only partial. Callers and typed datasets that refer to the old OAL.Internal namespace still need a look. The real check is that the whole solution compiles and the existing ReasonCode list, add, update and delete behaviour is unchanged.